Looking up an embedded text resource by a dotted name such as "XSLT.RESPONSE.xslt" fails with "Resource '...' is not found." when the assembly's manifest names contain folder separators ('/' or '\') instead of dots. The same dotted name should find the resource whichever separator style the build produced, so XSLT and other templates still load.

GetResource takes the assembly's manifest resource names and picks the first that equals the requested name or ends with "." plus that name, using an ordinal comparison. That assumes folder segments are joined with dots. When a build writes names with '/' or '\', a name like "XSLT.RESPONSE.xslt" never matches, and callers get the "not found" error even though the resource is there.

I'll normalize each manifest name with a small private helper that turns both slash kinds into dots, and compare the normalized form on both branches. The original name stays in resourceName because that is what the stream is probably opened with. Changing the caller's string instead would miss names that mix styles. A side effect is that a literal slash in a resource name can't be told from a folder separator, which seems acceptable. A test should embed or fake a resource under a slash-separated name and check that the dotted lookup returns its text. It should also confirm that plain dotted names and the missing-resource error still behave as before.